A few names in the character class break the Hungarian-style prefix convention the rest of the file follows, which misleads anyone reading the code. The dizzy threshold is a float but carries an integer-style "i" prefix. The formatted health string in the GUI drawing code is named like a pointer. The local holding a picked-up item's component starts with a capital "I", which reads like an interface name. Rename these so each prefix matches its real type, with no change to gameplay or on-screen behaviour.

The character class uses type prefixes on its members and locals: m_f for floats, m_i for ints, m_gO for GameObjects, sz for strings in some places. Three names break that pattern. The dizzy threshold is declared as protected float m_iDizzyLimit = 250f, so its prefix claims it is an int when it is a float. It sits next to m_fDizzyRegenPerSec and the other dizzy floats, and the doc comment on m_fDizzyValue names it too. In the health GUI code, string pHealth reads like a pointer. In the pickup code, ItemBase IPickupItem looks like an interface type or property, not a local.

The problem is readability only. Nothing misbehaves now. The comparison m_fDizzyValue > m_iDizzyLimit is float against float, so there is no hidden integer truncation. Still, a reader who trusts the prefix could think there is one, or could "fix" the comparison wrongly.

I'll rename m_iDizzyLimit to m_fDizzyLimit, pHealth to szHealth, and IPickupItem to ibPickupItem. For the dizzy field I also need to update the doc comment on m_fDizzyValue that names it, and the check in AttemptInflictInjuryToMe where the value is compared against the limit. I could leave the field alone and only rename the locals, but the field is the one whose name actually misstates its type, so it matters most. The locals are scoped to one method each, so renaming them carries no risk beyond their own uses: the string.Format result fed to GUI.Label, and the IsReadyToPickUp and PickUpItem calls.

The field is protected, so subclasses may read or assign m_iDizzyLimit. A derived character could tune its dizzy threshold that way. Those references would stop compiling after the rename, so I need to search the project for the old name and update every hit. The same goes for any scene or prefab data keyed by field name. Since the field is protected and not public or marked SerializeField, Unity probably does not serialize it, so saved values should not be lost. That is worth checking. The default of 250f stays as it is.

Because only names change, behaviour should not change. The check is that the project compiles with no leftover references to m_iDizzyLimit. A test should pin down that a character still becomes dizzy only once the accumulated value is strictly greater than 250: eleven hits of 25 passes the limit and ten do not, ignoring decay. The health label should still render right-aligned in seven characters with one decimal and a percent sign. Picking up an item that reports ready should still set m_gOHeldItem when PickUpItem returns true, and return true even when PickUpItem returns false.